Loading a downscaled image from a content URI opens two input streams through the ContentResolver, one to read the bounds and one to decode, and never closes either. Each load leaks a file descriptor or provider connection. Repeated loads can exhaust those resources. Both streams should be released as soon as they are used.

The helper takes a ContentResolver, a Uri and a target width and height. It first decodes with InJustDecodeBounds set to read OutHeight and OutWidth, then computes a sample ratio from them, then decodes again for real. Each DecodeStream call receives pContentResolver.OpenInputStream(pUri) inline, so nothing keeps a reference to the stream and nothing disposes it. The native descriptor stays open until the finalizer happens to run. On a kiosk-style app that loads images again and again, those unclosed streams pile up.

I'll wrap each OpenInputStream in its own using block on a System.IO.Stream. Keeping two separate opens is simpler than reusing one stream, because many content streams can't be reset after the bounds pass has read them. Returning from inside the second using is fine: the bitmap is fully decoded before disposal. If OpenInputStream returns null or throws, the behaviour is probably unchanged, though that still needs a look. Any test should check that repeated loads leave no streams open.